When binding tModel infos are read back from the registry, a binding's own key is overwritten whenever its category bag carries a "WSDL portType reference" entry. The info then reports the port type's key as if it were the binding's. Callers need both keys, kept separate and each correct, so that bindings can be told apart from the port types they implement.

In Inquiry, the loop that builds binding tModel infos first sets the binding's key, then walks the category bag. An "XML namespace" entry sets the target namespace. A "WSDL portType reference" entry calls setTModelKey with its value. So every binding published with a port type reference ends up carrying the port type's key, and the binding's own key is lost. The existing comment even records that the key is replaced whenever that entry is present. I could drop the write, but the port type link is useful information. Instead, BindingTModelInfo gets its own field for the referenced port type key, with a getter and setter, and the category loop writes into that field. The binding key set before the loop then stays intact. If the reference entry is absent, the new field stays null, which seems reasonable.

The test publishes a port type tModel and a binding tModel for IPPRGenericServices. It reads the binding infos through a fresh inquiry connection and expects exactly one. It checks that getTModelKey equals the key looked up by the binding local name, and that getPortTypeTModelKey equals the port type's key.